Two test classes each carry their own copy of the ffprobe-based helper that counts frames in a generated AVI. One copy returns the count as a string and the other returns it as an int, so the assertions disagree in style and the shell-out logic is maintained twice. The converter test should share the single helper and compare the frame count as a number.

Right now the converter test has a private FrameCount that starts ffprobe with the count_frames and nb_read_frames options. It reads standard output, trims it, and returns the raw string. The test then asserts that this equals "6". PlanetaryDriftTests in ObbeDex.Tests.Modes has a private FrameCount that builds the same ffprobe ProcessStartInfo but returns an int. Keeping two copies invites drift, so I want one helper. The int version is the better one to keep, because comparing numbers won't hide mismatches that come from formatting.

I'll change the PlanetaryDriftTests helper from private to internal so this test assembly can reach it. Then I'll delete the local copy and its now-unused System.Diagnostics import, add a using for ObbeDex.Tests.Modes, and assert Equal(6, ...). Moving the helper to a separate utility class would be cleaner, but that means touching more files. Referencing the existing class is the minimal step. One thing to check is how the int version behaves when ffprobe prints nothing or fails; it probably throws on parse, where the string version would only fail the assertion. The test still pins six frames and no leftover .job file.